The links on the page header ("Quick Launch Console" and "Help") sit at a fixed distance from the top of the bar, so they look out of place when the header is taller or shorter than expected, and they sit almost against the right edge. They should stay vertically centred in the bar whatever its height, with a clear margin from the right edge and a steady gap between the two links. Clicking either link must still do what it does today.

Right now HeaderPanelBorder's constructor creates both LinkLabels in CreateLink. Each is AutoSize, docked right, and given Padding(6, 7, 6, 0). Console is added first and help second, so docking puts help at the far right with console to its left. The text therefore sits 7 pixels below the top no matter how tall the header is. The only space at the right edge and between the links comes from the 6-pixel side padding. Docking leaves no way to centre the text vertically, so I'm dropping Dock and Padding and positioning the links myself.

I'll keep the two labels in readonly fields and have CreateLink add each label to Controls. Then I'll override OnLayout. It places help 10 pixels in from the right edge, centred with (Height - help.Height) / 2. It places console 14 pixels to the left of help, on the same top. Because this runs in OnLayout, it follows resizes and any change in the labels' auto-sized width. Adding a control triggers layout, and CreateLink runs for console before help is assigned, so OnLayout has to return early while help is still null. Base-constructor layout passes run before either field is set, and the same check covers them. The click handlers for ShowQLConsoleClick and ShowHelpClick stay as they are.

A test should size the panel and check three things. Help's right edge is at Width - 10. Help is vertically centred. Console ends 14 pixels left of help on the same row. It should then resize the panel and check that the positions follow. Finally it should confirm that clicking each link still raises its event. OnPaint's border drawing doesn't change.